The achievement list's sort compares states through a different enum than the achievement manager uses. Sorting should use the same state values as the manager, so unfinished achievements come first and completed ones last, and the two cannot drift apart.

The comparer orders two entries by ACHIEVEMENT_State when their states differ. A completed entry goes after the other, and an ongoing one goes before. Ties fall back to ACHIEVEMENT_Index. It reads those states from ACHIEVEMENT_STATE with COMPLETE and ON_GOING. The manager is moving to eACHIEVEMENT_STATE, where "still in progress" is NOT_COMPLETE, and it uses that in Process_Action and the notify counts. Two enums describing one byte from the server can easily drift out of line. I'd rather point the comparer at the manager's enum than keep a mapping between the two. The change is limited to the enum name and the ON_GOING to NOT_COMPLETE rename. The ordering rules do not change.

If the two states differ and neither is COMPLETE nor NOT_COMPLETE, no branch returns. The code then falls through to the index comparison, as it does now. Other places that still cast to the old enums probably need a look. A test should sort a mixed list and check three things: NOT_COMPLETE entries come before COMPLETE ones, entries with the same state keep index order, and swapping the arguments gives the opposite sign.